The WPF Line series wrapper forwards its Stroke and Fill to the engine series through a different member and a different brush/pen conversion route than the other XAML wrappers (Pie, Bar, Points, Zoom) are moving to. I want Line to follow the same path, so that Stroke still sets the line pen and Fill the series brush in the same way across every wrapper.

Right now OnStrokeChanged casts InnerSeries to the engine Line, then to BaseLine, and assigns LinePen from WpfConverter.ToChartPen applied to CreatePen of the new brush, passing InnerSeries.Chart. OnFillChanged sets InnerSeries.Brush from WpfConverter.ToChartBrush in the same way. The Pie, Bar and Points wrappers are switching to reach the engine object through Chart and to convert with Steema.TeeChart.WPF.Drawing.TransFormBruchTeePen.Transform, passing Chart.Chart as the owning chart, while Zoom keeps ChartZoom and passes ChartZoom.Chart to the same Transform. Left alone, Line would be the one wrapper still using InnerSeries and WpfConverter. I'm not picking a different shared helper or adding an adapter, because matching the sibling handlers exactly keeps each wrapper a straight copy of the same pattern. The name TransFormBruchTeePen is unclear, but it is what the other handlers call, so I use it as it stands.

The behaviour stays the same. The double cast through Line to BaseLine remains, and a Chart that is not a Line still throws InvalidCastException, so the summary comment only needs InnerSeries changed to Chart. A cleared or non-brush value still turns into null through the as cast and goes into CreatePen and Transform unchanged. A test should set Stroke on a Line wrapper and check that LinePen on the engine series changes. It should set Fill and check that Brush changes. It should also confirm that a non-Line engine series still throws InvalidCastException.